When the PlayerInput's object goes away, the controls change handler goes with it. After that, opening the stats panel and selecting the weapon icon breaks the weapon tooltip: any skill's mouse glyph throws on wake, and throws again when it is destroyed. The glyph should still appear and later go away cleanly, with no exceptions, whether or not that handler exists.

In UI_ControllerGlyphImage, Awake subscribes to ControlsChangeHandler.Current.OnControlsChanged before checking whether Current exists. Its own comment assumes Current already exists when Awake runs. OnDestroy unsubscribes with no check at all. So once the handler's object is destroyed, both calls dereference a destroyed or null Current and throw. The UpdateGlyph call is already guarded. I'll move the subscription inside that same check and guard the unsubscription the same way. Making the handler impossible to destroy, or creating one lazily, would be heavier, and a glyph with no handler can simply keep its default look.

I'll add a scene test to the extras tests. It equips a sword-and-shield with one skill carrying a mouse glyph, destroys ControlsChangeHandler.Current, and steps frames. Then it opens the stats panel and selects the weapon icon. It asserts the first action element's first command glyph is active, destroys that element, steps again, and expects no exceptions. That covers both the wake path and the teardown path. The handler coming back mid-life is probably harmless, since the glyph just never subscribes.